The test suites repeat the same two-step "phone shows a screen, then poll" sequence all over. ScreenTests and SpeechTests each keep a private copy of the helper, and the other tests spell the steps out inline. One shared way to do this is wanted, so the tests read the same and the sequence lives in one place.

ScreenTests and SpeechTests each define a private Show(screen) that calls Phone(screen) and then Poll(). The other tests, such as SetupTests and JoinTests, write Phone(Screen("call.xml")) followed by Poll() by hand. The copies are identical. If the way a screen is fed and polled ever changes, every copy and every inline pair would need the same edit. I'll move one public Show into the shared Program module next to the other helpers, delete the two private copies, and replace the inline pairs with Show.

I have to be careful in SetupTests' popdelay test. After Show there is a second, separate Poll, and the count has to go from 0 to 1 across those two polls. That extra Poll must stay. Only the Phone+Poll pair turns into Show. Otherwise the existing assertions are unchanged. The tests should still pass as before, which shows the refactor keeps behaviour the same. I should also grep for other private Show helpers that would now shadow or clash with the shared one.